When this window is enlarged, or scaled up for a larger system font, the Cost, Weight and Output weights group boxes stretch to the right along with it. Their contents do not follow, so the boxes end up looking wrong and may run into whatever sits beside them. These three boxes should keep their width and stay pinned to the left. The output weights box should still grow in height with the window.

Right now gbCost and gbWeight are anchored Top, Left and Right. gbOutputWeights is anchored Top, Bottom, Left and Right. All three sit at x = 192: gbWeight at (192, 112) and gbOutputWeights at (192, 168). Because of the Right anchor, any widening of the form widens them too. gbWeight holds only tbWeight, and gbCost holds two text boxes and a label. Those inner controls probably keep their own size and position, so the boxes just gain empty width. They may also push into neighbouring controls on the right. Scaling to the font probably makes this worse, since the anchor distances get recomputed after scaling. Other parts of the app are being adjusted for the same font-scaling trouble, for example the command bars, which stop docking and stop scaling.

The fix is to take Right out of the anchors. For gbCost and gbWeight, Top|Left is the default, so I drop the Anchor assignment entirely and let the designer default apply. For gbOutputWeights I keep Top|Bottom|Left, so ucOutputWeights can still get taller with the window, which is the useful direction for a list of weights. I could instead make the inner controls anchor Right so they fill the wider box. That would touch more controls and still leave the overlap risk, so I prefer fixing the boxes' width.

Other controls in this file may also rely on the boxes widening, and that still needs a look. A test should widen the form, or scale it, and check that the three boxes keep their original width and left edge. It should also check that gbOutputWeights still grows taller.